The camera keeps sliding along x and z after the ball stops. That happens, for example, when the ball halts at a fall or before a continue, so the view drifts off the play area. It should follow the ball only while it is rolling and hold still when the ball is stopped.

Right now Update reads the ball's position from UserMotor.GetInstance() every frame. It sets the camera's x and z to that position plus the stored offset and keeps the camera's own y. That is why the camera doesn't drop when the ball falls. It still tracks horizontally whatever state the ball is in, so any sideways movement of a stopped ball, such as a fall or a reset before a continue, moves the camera with it.

I'll keep the UserMotor instance instead of only its position and check currentMotion. When the motion is STOP, the camera keeps its current position. The y-axis rule stays as it is. ReposCamera probably still handles snapping back, but it needs a look to confirm it doesn't depend on per-frame following during STOP. A test should show that the camera follows during LEFT and RIGHT motion and stays put while the ball is stopped. The new fall-and-continue tests in the other files seem to cover that.